The warehouse stock-load report form handles document types A, B and 9 properly, but not types 1 and 2. When no document is picked for those types, the number list falls to the sales-code lookup instead of filtering by the user's warehouse list (Lp_VanNo). The report also does not load the warehouse transaction layout with its formula fields for them. Users should be able to pick document numbers for types 1 and 2 from their warehouses over the date range, and print them the same way as A and B.

Right now the form has two Select Case blocks on DocType. The first one fills the document-number table when no document is chosen. A, B and 9 call Sales_LookupDocNo_byWarehouse with the date range and mDeclaration.Lp_VanNo. PO calls PO_LookupDocNo_byWarehouse with the status. Every other type, including 1 and 2, goes to the branch keyed on mDeclaration._SalesCode. The second block loads DocTransac_Warehouse.rpt. For "A" and "B" it sets DocType, DocumentTitle and the other formula fields. Types 1 and 2 match neither case, so they get no warehouse report setup.

The simplest fix is to add "1" and "2" to the existing case labels in both blocks. I don't want separate cases, because types 1 and 2 need exactly what A and B already get. In the report block they belong with "A", "B" rather than with "9", which has its own branch that sets the date-range formulas. The lookup only helps if Sales_LookupDocNo_byWarehouse accepts the new types. In SalesTransac it branches on iDocType, so "2" has to join the A/9 query and "1" the B query, or the SQL would be empty. frmLookupOrderNo_New has the same type check and needs "1" and "2" as well. There, "1" and "2" are digits, so calling ToUpper on them changes nothing. The comments above both blocks should list the new types.

A test should choose type 1 and then type 2 with no document number selected. It should check that the list holds only DocNo values for that TransacType, inside the date range, with VanNo in Lp_VanNo. Printing should load DocTransac_Warehouse.rpt with DocType set to "1" or "2". Types A, B, 9 and PO should work exactly as before.